After loading the explorer state into friend and running "link friend", the state the server returns for player 2 lists cell c1, owned by player 1, with playerMapId "home". It should name the map "map1" instead. The editor test still expects "home" and has to agree with the corrected state.

The editor test loads the explorer state into friend and links friend to the open cells. It then checks player 2's state JSON for a c1 entry with cellId "c1", playerMapId "home" and playerId "1". The changes elsewhere in the project probably make the linked cell carry the map id "map1" rather than the literal "home". Left as it is, this assertion would fail even though the state is now right, so I update the expected string to "map1". I leave the rest of the test alone: the load and link messages, and the clan-load and clan-save checks that follow, keep their wording.

I still need to look at the link and explorer-state code to confirm "map1" is really the id that ends up in the JSON. The check should keep matching the whole c1 object, so a wrong map id or a wrong owner both still fail the test.